Two editor tests each build the same "dir" schema by hand, with a long inline call to Schema and a one-letter name "D". The duplication makes them hard to read and easy to drift apart. The tests should share one readable definition of that schema, under a clearer name.

TheEditorTakesTypingDropsAndKeepsTheStatusBar and InsertPutsTimesDatesAndPathsWhereTheFocusIs both set up the schema the same way. Each calls Schema with "d.bsch", a display name "D", "Liste", the command "dir", and one tab-separated parameter line for "/A:" labelled "Attributs". Then each calls Montrer and Choisir("D"). Neither test cares about what that schema contains. Each only needs some schema loaded so the editor TBBatch is active. Keeping the literal in two places invites drift, and "D" says little.

I'll move the setup into a parameterless helper, SchemaDir, in the test class and call it from both tests. Both tests then select it with Choisir("DIR"), so the helper has to register the schema under the display name "DIR". The rest of each test stays as it is. Other tests in the class that write a "dir" schema inline probably should switch to the helper too, but that needs a look. Both tests should still pass unchanged, which confirms that selecting "DIR" loads the editor as before.